The results screen code that shows total score, coins and distance is cluttered. It reaches the player's position through a needless detour to the game object, and wraps a simple coin read in redundant parentheses. The same kind of noise is being cleaned up across the project. I want this block to read plainly while showing, saving and submitting exactly the same numbers as it does today.

Right now the results code reads the player's z position as p.gameObject.transform.position.z in five places. Each read feeds one of four things: the total score label, the stored "score" pref, the distance label, or the high-score check and update. The coin label also wraps Player.tcoins in parentheses before calling ToString. None of this is wrong. It is just noisy. p is probably a component on the player, and for a component gameObject.transform gives the same Transform as transform. If p turns out to be a GameObject, p.transform is still the same object. So going through gameObject adds nothing.

I am replacing each of those reads with p.transform and dropping the extra parentheses. I am leaving all the arithmetic exactly as it is. The cast to int of z times 0.5 and the integer division by 5 stay in the same order, so the rounding of distance and bonus does not move. I am also not folding the repeated position expression into a local variable here. That would be a larger restructuring than this tidy-up calls for, and keeping each expression visibly identical makes the change easy to check by eye. The Highscore comparison, the Player.score update and the leaderboard submission keep their current conditions and order.

Nothing else in this file needs to change. The same style of cleanup is going into other scripts: a loading percentage string, a swipe sound's audio access and some guiTexture toggles. A check should confirm that results are unchanged. At z = 1000 the distance label should show 500, the total should grow by 100, and the high-score branch should fire under the same comparison as before.